When several cross-link site matches remain valid, the tie-breaking should keep the best-scoring valid ones. Today a higher score from an already-rejected site can knock out every valid candidate, leaving no valid site at all. The best-valid site should always survive.

Once more than one site match is valid, the code disambiguates in two rounds. First it invalidates anything scoring below the best Score, then anything below the best MinHalfScore. The trouble is that each "best" value is taken from the whole siteMatches collection, including entries already marked invalid. If an invalid match has a higher Score or MinHalfScore than every valid one, every valid match falls below that reference value and gets invalidated. The ambiguity then ends in zero valid sites instead of the best one.

I'll filter to IsValid before grouping and ordering in both rounds, so the reference value comes only from current candidates. The loop over all matches can stay as it is, because invalid entries just stay invalid. The surrounding count check (more than one valid) guarantees the filtered sequence is non-empty, so First() won't throw. Ties still keep several matches valid, which is the same outcome as the current code gives. A test should include an invalid match with a higher Score than two valid ones and check that the best valid one survives. It should also cover the same case for MinHalfScore.